In the lobby's Mission scene, which the achievement button opens, claiming an achievement reward shows the reward popup and grants the cash, but the achievement's row does not switch to its completed state. The window seems to stop treating itself as the scene version once a menu is created after it opens. The scene window should keep listing achievements and update the claimed row correctly for as long as it is open.

Two things depend on IsLoadedAsScene(): the tab-type property, which adds eACHIEVEMENT only for the scene window, and the setup in Awake that treats the window as the current scene. Both call the check fresh each time. The answer is probably right in Awake, but the menu created later probably changes what the check sees. After that, later reads of the tab list would leave out eACHIEVEMENT, so the tab list no longer matches the tabs and contents built in Awake. When the achievement reward is claimed and the list is refreshed, the achievement row is likely skipped or misindexed, so its complete sprite never turns on. How exactly the menu changes the check's result still needs a look.

I don't want to change IsLoadedAsScene() itself, because other callers may need its live answer. What this window needs is a fact about how it was loaded, and that fact can't change while it is open. So I'll evaluate the check once, first thing in Awake, store it in a bool field, and have both the tab property and the Awake branch read the field. Doing it first in Awake means the result is stored before the rest of Awake runs, since the tab list may be used during setup. The popup version of the window is unaffected, since it stores false and keeps the daily and normal tabs. The existing achievement-reward test already checks the reward title and the cash. It should also assert that, after claiming, the row's Bt_ButtonCommon/Sp_img_complete object is active.